The splash screen's preload sequence runs several stages at once. While the advert preload step is active, the purchase and Google Play Games preloads also start in the same update. Each stage should run only during its own part of the timeline, one after another, so startup work is spread out as intended.

In the splash update, `t` is a timeline position. It is walked through a chain of stages: `BeginLoad`, then `AdvertManager.PreloadStep(t)`, then `PurchaseManager.BeginPreload()`, then `GPGames.BeginPreload()`. The offset for a stage (2 for the first, 1 for each later one) is only subtracted in the `else` branch. So when a stage is active, `t` keeps its value and falls through. If `t` lands in [0,1) for the advert step, it is still in [0,1) for the purchase and GPGames checks, and all three fire. Depending on the first branch's condition, `BeginLoad` could also leave `t` in that range.

The fix is to subtract each offset unconditionally after its check. Each stage then gets its own window, and later windows see `t` shifted below zero. I am not adding extra flags or restructuring into a switch, because the subtraction chain already expresses the timeline. It only needs to apply every time. The boundaries stay as they are: each check is `t >= 0 && t < 1`. No other files change, but I'll check whether anything depends on the old overlap, such as the purchase or GPGames preload having started early. A test should confirm that for any value of `t`, at most one stage's action runs in that update. It should also confirm that the advert step receives `t` relative to its own window.